The news add/edit page lets an admin set a title colour, but there is no shared control for choosing one. Admins should be able to pick a title colour from a fixed set, including the default, with the saved colour preselected when editing a news item.

The `_System_Color` class today only pulls its `Session` from `HttpContext_Current` in its constructor and offers no helper. The news edit page needs a colour dropdown next to the title field, named `TitleColor`, with the stored value preselected. It should call something on `ASPX_System_Color` rather than hand-building the markup inline. A function that takes the field name and the current colour and returns the HTML keeps the page code short, and other admin pages can reuse it.

I'll store the colours as one pipe-separated list of value/label pairs, split it, and step through it by two. The first value is the empty string labelled 默认, meaning the page's own colour. So an item with no colour, or an empty `TitleColor`, matches that option. A stored colour that is not in the list gets no `selected`, and the browser falls back to the first option. Each option carries its own colour as a style so admins can see it. A test should post a colour such as #FF0000 and check that the news list shows the title in that colour. That test is currently skipped, so for now I'd also check the rendered select directly.